Several subassembly commands in the Civil 3D toolset do nothing when run. SYVIREX_SubAssemblieFillShow_on and _off, SYVIREX_SubAssemblieMarkerShow_on, and SYVIREX_SubAssemblieLinks_bylayer have empty bodies. Each should change every subassembly in the active drawing: show or hide fills, show markers, or set link colour to ByLayer. Each should report how many subassemblies it changed, and leave other objects alone.

Right now the fill-on, fill-off, marker-on and links-bylayer command methods have empty bodies. Running them silently does nothing. The cls1_SubAssemblieVisibility class already has a write-only SetVisibility property meant for markers, but its setter is empty as well. The cause is simply unimplemented code. Because all four commands do the same thing, walking every subassembly and changing one property, I give that class one shared ChangeAll that takes an Action(Of Subassembly). It opens each id from CivilApplication.ActiveDocument.SubassemblyCollection for write inside a single transaction, commits, and writes "n subassemblies changed." I'd rather do this than copy a transaction loop into every command.

SetVisibility's setter then becomes a call to ChangeAll that sets MarkerVisible, and marker-on uses that property. Fill on and off set FillVisible. Links-bylayer sets LinkColor from ColorMethod.ByLayer with index 256. The marker-off command probably needs the same wiring and still needs a look. Tests should check that fill off then on moves every fill together, and that the message reports 2 for a two-subassembly drawing. They should also check that marker on then off moves both markers, and that bylayer sets link colour to 256 on all subassemblies while a coloured LINE stays unchanged.